With several fish-eye camera instances, a held PTZ move on one camera can send another camera's CGI arguments, and stopping one camera's move can cancel another's. Also, a drag-zoom started while a direction move is still repeating gets its arguments re-sent by the old move's timer. Each camera should behave independently, and a drag-zoom should not be disturbed by a leftover move.

Right now _args and _timer are static, so every instance of this class shares one argument array and one timer. The timer callback sends whatever _args holds last, even if another instance wrote it, and StopTimer on any instance disposes a timer some other instance started. That coupling is only correct if there is ever a single camera. I am making both fields per-instance and rewriting their doc comments, so each camera repeats only its own request and StopTimer touches only its own timer. I keep a timer per camera rather than a shared one with a guard, because nothing here needs cross-instance serialization.

A second issue remains within one instance. The drag-zoom path overwrites _args with a five-element array: the two rectangle points plus the fixed 640. If a held move's timer is still running, its next tick would send those zoom arguments as a repeat. So I call StopTimer before assigning _args there. Tests should check two things. With two instances, each timer sends only its own arguments, and stopping one leaves the other running. Starting a drag-zoom during a held move stops the repeats.